The Qualcomm EVDO DRC Rate Received average composer still names its dependency, producer identity and receive filter through the old `InfoElements` and `ProducerIdentities` constants. Most of the Qualcomm refinement composers are moving to the shared identity repository. This composer should follow them, so that all Qualcomm composers register and filter on one consistent set of identities.

Right now `EvdoDrcRateReceivedAverageComposer` declares its dependency with `InfoElements.EvdoDrcRateReceived` and its producer with `ProducerIdentities.Qualcomm`. Its receive handler also filters on `InfoElements.EvdoDrcRateReceived`. The sibling composers, such as the CDMA RLP byte composers, the TDD ACK/NAK composers and the VoIP jitter buffer, are switching to `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm` and the repository's identity types. If this one keeps the old constants, it could register under a different producer or information element identity from the rest. I'll point the two attributes and the `IsInformationElement` check at `NORRIRA.IdentityRepository.InformationElementIdentity.EvdoDrcRateReceived` and `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`. I'll use fully qualified names so they can't be mistaken for other identity types that may also be in scope.

The attribute and the receive filter have to use the same identity. If they differ, the composer is scheduled for one element and listens for another. The `Choice` order, with the DRC handler ahead of `BaseComposerTask`, stays as it is. Whether the old using directives are still needed here probably needs a look. A test should confirm that an EvdoDrcRateReceived element from the Qualcomm producer still reaches `OnEvdoDrcRateReceived` and still produces averages.